In the blood fight panel, tapping a second road while the first road's pick is still playing is rejected, yet the fight ends up on the second road's monster. The first pick should stand and the refused tap should change nothing.

Right now OnClickChooseMonster writes nowMonsterIndex from the button's UIButtonMessage data before it checks spriteLink and canChooseMonster. The first tap clears canChooseMonster and starts the monster's transform work. A second tap during that bounce returns at the guard, but by then it has already overwritten nowMonsterIndex with the other road's index. Whatever later reads nowMonsterIndex, probably whatever sends the fight request, then uses the wrong monster.

The smallest fix is to read the index only after the guard passes and canChooseMonster is cleared. Then a refused click has no side effect. I could instead keep a separate pending index, but the guard already defines which click counts, so moving the read is enough. If spriteLink is null, the index also stays untouched now, which is fine. The test taps fight01 and then fight02 and checks that the fight happens on road 1: the floor id moves to 2 and the star count is 3, so road 2 is never fought.